Anyone can open the admin pages and book or delete rooms without logging in, because nothing restricts them to the admin. The room-booking check also compares against only one booking per room and ignores the month. Admin pages should serve only the logged-in admin, and overlap rejection should be correct.

The test helpers today offer only `Client()`, `Post` and `RedirectPath`. The booking tests use a plain client that posts straight to `/Admin/...` actions. Once the admin controller accepts only the user named "admin", and login sets a forms cookie, those calls would probably bounce to the login page. The tests need a client that is actually logged in as admin. I'll add a static `Admin()` helper that returns one. It signs up "admin"/"secret", logs in, asserts the redirect to `/Admin/adminpage` and returns the same client so the cookie carries over. Whether `Client()` keeps cookies between requests still needs a look. I use the fixed name "admin" and not a unique one per test because authorization is tied to that exact name.

The account may already exist if the account tests ran first. So the signup result must not be asserted, and the account test drops its `RedirectPath` on that signup for the same reason. The login assertion confirms the admin lands on the admin page. A separate check should show that a fresh, anonymous client posting to `deletecheck` is sent to `/Home/login`. The overlap tests should cover an enclosing range and a second booking of the same room in another month.